The error-subscription client sends every ErrorService request (add, remove, set and clear subscriptions, plus the listen and cancel-listen requests) with a flag that does not match the other AMQP service clients, and it no longer lines up with the shared send helper's options. These requests should carry this client's JWT token id, the same way the display lookups already do. Then the gateway can tie error subscriptions and listen streams to the caller that made them. The flag spelling across services should be made consistent so the whole project builds again.

Right now every outgoing ErrorService call in this client goes through the base SendMessageAsync. It passes the payload, the service name "ErrorService", a method name, the Empty routing argument (or _cancelFromStreamRoutingKey for the cancel), a correlation id and the named argument valueIsIncoming: true. That covers AddSubscriptions, AddSubscription, RemoveSubscription, RemoveSubscriptions, SetSubscriptions, ClearSubscriptions, the ListenAsync resend inside the RUNNING reconnection handler, and the ListenAsync cancel sent from the unsubscribe path. It is unclear what valueIsIncoming meant for these requests. It does not describe what the gateway needs from an error subscription, which is to know which client is asking.

The shared helper's optional parameters are being reshaped across all the service clients at once. The display service's addJwtHeaderToken is becoming includeJwtTokenId. The application-info client moves from correlation: to correlationId:. The state-update client now passes Empty explicitly before correlationId. So valueIsIncoming will probably no longer be a valid named argument, and this file has to move to the new spelling or it stops compiling. Dropping the flag is one option, but I think error subscriptions are per-client on the gateway side. Asking for the token id keeps them attributed to the caller, which matches what the display service already does to compare its own token id with each display's. So every call here passes includeJwtTokenId: true.

I am keeping everything else about each call as it is: the payloads, the method names, Empty as the routing argument for normal requests, and _cancelFromStreamRoutingKey for the cancel. The correlation ids are passed positionally, so the rename to correlationId in the helper does not touch these call sites. ClearSubscriptions still passes null for correlation and still does not wait for a reply, so asking for the token id there is harmless. The reconnection handler resends ListenAsync each time the status becomes RUNNING, and that resend needs the token id just as the first request does. Otherwise a reconnect would re-register the stream without it. The cancel in the unsubscribe path also needs the flag, so the gateway can match the cancel to the stream it belongs to.

I am also adding a using for RabbitMQ.Client. This file calls QueueBind and QueueUnbind on _connection.Invoke() in the listen and unsubscribe paths. With the surrounding refactor, those probably now resolve from that namespace rather than arriving transitively. I still need to check that this does not create any ambiguity with the project's own IModel extension helpers that the state-update client calls explicitly.

Other call sites of the helper outside the files I am touching still need a look for leftover valueIsIncoming, addJwtHeaderToken or correlation: arguments. Any that remain will fail to build. AuthorizationException's deviceAddress becomes optional in the same sweep. That probably lets the helper raise it without an address when the token check fails, but nothing in this file constructs it.

A test should pin down that every ErrorService request from this client carries the JWT token id header. That means add, remove, set, clear, the initial listen and its RUNNING resend, and the cancel sent on unsubscribe. The routing key should still be Empty for normal requests and _cancelFromStreamRoutingKey for the cancel. The correlation ids should still match what the reply filters wait on, so that the add, remove and set calls still update currentSubscribedDeviceAddresses from the server's reply.